Tests that simulate the platform hiding the game and then showing it again spell out the same three steps every time: send hidden, wait, send shown. That repetition is noisy, and a test could easily leave the game hidden. Each test should state the hide and its duration in one step.

Right now the Game base class has a static Shown(bool) that finds the UIManager's SplashScreen object and sends it "OnHideUnity" with the flag. The Jobs tests call Shown(false), then Run("wait 0.5"), then Shown(true). The splash-tap test and the new-stage-unlocked test both use exactly this sequence. What a test really means is "the game is hidden for half a second", so I'm replacing Shown with an instance method, Hidden(string seconds). It sends false, runs "wait " plus the given seconds, then sends true. It can't be static anymore because it calls Run.

Taking the duration as a string keeps it in the same form Run's wait command already uses, so there's no number formatting to worry about. Both call sites become Hidden("0.5"). The waits and screen assertions around them stay the same, so those tests should still see "Post your scores online?" and "New stage unlocked!" as before. Before removing Shown I should search for any other callers.